The month ranking tab test in BriviRel.Tests checks the ranking list and the top driver, but not the chart. A regression in chart series or the current user's chart rank score would go unnoticed. The test should also cover the chart data.

The test waits with AppHost.Until until monthTab.ListRank is non-empty and PointMe is set. It then asserts the three driver names, starting with "Phạm Văn Đức", and that UserRank1 is that driver. After that it checks the IsVisibleViewButton flags and moves on to push the detail rank command. It never looks at ChartSeries or CurrentChartInfo, so the chart on the month tab has no coverage.

I am adding two assertions right after the UserRank1 check, while the loaded state is still fresh and before KpiDriverDataByDay is nulled and the command runs. One asserts that ChartSeries has three entries. The other asserts that CurrentChartInfo.RankScore is 84. Both values probably come from the mocked data the fixture already feeds in, and I still need to confirm them against that setup. The existing wait condition should cover the chart too, if chart data is filled in alongside the ranking. That also needs a look, or the test could become flaky. No production code changes.